The web and lab code spells out "one minute in milliseconds" as a raw literal everywhere: 60000L, 60_000L, 60_000, 60000. That includes bar width in the test chart candles. The forms drift, and a stray int literal could overflow. I want every site to use the engine's single named minute value.

In TestChart.Candles, the bar width is timeframeMinutes * 60000L, with a comment explaining that the long literal stops int overflow. The same value shows up across the lab code. MinuteTape uses it for bucket width. LabSession adds it for profile and level end times. LabAccount uses it for cutoffs and for computing the gap stamp. TestDto shifts refused-trade times by it. MarketFeatures uses it for the lookback windows. The places do not all write the literal the same way. The engine's SessionCalendar already exposes MinuteMs, so I'll refer to that everywhere instead of adding a web-local constant that could drift again.

Each file needs a using for FuturesTester.Engine.Sessions. The overflow comment in Candles can go, provided MinuteMs is a long; I still need to check that. If it is a long, the int * long multiplication stays 64-bit, just as it does today. The results should come out identical, so a test only has to pin that down, for example that candle bucket boundaries for a 240-minute timeframe are unchanged.